The shared provider base no longer builds against the reworked constraint and naming enums. Its non-cascading foreign-key handling still uses the old plain foreign-key constraint kind. It also declares its own emit-phase enum, and that type is now expected to come from a single shared place instead. What I want is for the non-cascading case to be recorded and looked up as an explicit "restrict" foreign key, clearly distinct from the cascading one. One definition of the emit phases should be used everywhere. Schema generation and constraint lookups must keep working as before.

Right now, when the base provider emits a foreign key, it records the constraint in the constraint info collection with `ci.Add`. It passes `ForeignKeyCascade` when `isCascade` is set and plain `ForeignKey` otherwise. Later code finds those constraints again with `cl.Find`, using the same ternary and the mapped name of the first field, and then keeps the entries whose `Ordinal` is 1. The constraint-type enum now names the non-cascading kind as a restrict foreign key. The plain name no longer reflects the intended semantics, and the rest of the refactor expects it gone, so both sites have to switch to `ForeignKeyRestrict`.

Both sites must change together. If the registration used one kind and the lookup used another, the non-cascading lookup would quietly return nothing and the constraint names would be lost. The cascading branch stays exactly as it is. The nested `EmitPhases` enum in this file is the other leftover. The calling instance probably resolves the phases from a shared definition now. Keeping a second copy here would risk ambiguity or a mismatch, so I delete it rather than keep the two in sync. I still need to check every reference to `EmitPhases` across the providers and make sure each one resolves to the shared type. Other providers are already moving to `using static Norrinex.ORMapper.Base.OdbClassManager` and to the renamed `NameTypes` members, so the remaining references probably go through that.

A test should build a schema with one cascading and one non-cascading relation. It should then check that each constraint is recorded under its own kind. It should also check that the lookup for the non-cascading relation finds the ordinal-1 entry with the expected constraint name.